The fast game controller stops its room-state polling coroutine in two places: when a network error comes in, and when the room reports that the game has started. Each place repeats the same null-check, stop and clear. I want one shared way to stop the polling so that both paths behave the same and can't drift apart. Runtime behaviour should not change.

At present, OnMessageError and the branch that handles gameRoom.started == 1 both do the same thing by hand. They check checkingGameRoomStateCoroutine for null, call StopCoroutine on it, and reset the field to null. The two copies match, but any later caller that wants to stop polling would have to copy the block a third time. It would be easy to drop the null reset, and then a later stop could call StopCoroutine on a stale handle, or code that restarts polling could misread the state. I'll add a small private helper, StopCheckingRoomState, and call it from both places. Nulling the field inside the helper keeps repeated calls harmless. This matches the pattern being applied to the fly-quality coroutine in the jumper controller.

I'll keep each call at its current spot so the ordering stays exactly as it is. In the error path the stop still runs right after GetErrorType and before the HttpError branch. In the start path it still runs before blockReceivingNetworkData is set. I haven't checked whether other places, such as back actions or OnDestroy, stop this coroutine by hand, so that still needs a look. A test should confirm that polling stops after an error and after the game starts, and that calling the stop with no coroutine running does nothing.